Opening the garage while the current car is still locked leaves the lock panel, and its buy button, hidden. The player has to scroll away and back before they can buy. The lock panel should show from the moment the garage opens whenever the displayed car is locked.

At startup the screen calls FreashPage first. Only afterwards does it set isnowPageLock to false and call UITween.SetTweenHide("CarLock"). FreashPage only tweens when the lock flag changes. So if the first page is a locked car, FreashPage probably sets the flag and starts the show tween, and the reset then hides the panel again. The flag and the panel stop matching, and CarLock stays hidden until some later refresh flips the flag again. The fix is to put the known starting state, flag false and panel hidden, in place before the first FreashPage call. The first refresh can then move it to shown. I could instead make FreashPage tween on every call, but that would replay the animation on each refresh, so fixing the order is the smaller change.

The daily-bonus timer and the one-second scroll to the saved car come after this and do not move. A test should reopen the garage with a locked car saved and check after a few frames that CarLock is shown and that CashBuy can be clicked.